A list connection property whose selected item carries a null inner value throws a NullReferenceException when its string value is read. Validation also crashes when no item list has been supplied. Both cases should simply work: yield no string and skip the list-membership error.

StringValue currently does this.Value?.Value.ToString(). That guards against a missing selected item, but not against an item whose own Value is null. For reference types that is a plausible state, and reading the string then throws. I'll extend the null-conditional chain to Value?.Value?.ToString(). The property then returns null in that case, which matches what it already returns when Value itself is null, so callers see no new kind of result.

In CheckForErrors, base.CheckForErrors() runs first, and the list check then calls this.Items.Contains(this.Value) unconditionally. When Items is null, that dereference crashes. I'll only add Strings.ItemNotInList when Items is non-null and lacks the value. With no list there is nothing to check membership against, and reporting "not in list" against a nonexistent list would be misleading. Tests should cover three things: StringValue with a null inner value returns null; CheckForErrors with null Items adds no list error but keeps base errors; a non-null list without the value still reports ItemNotInList.